When loading goods fails, nothing tells the user why, and the load button stays disabled, so the only way to retry is to reopen the window. Loading also breaks on products whose reply lacks an item or has no images. Failures should be reported, the load button should come back, and such products should be skipped or shown without an image, instead of stopping the load.

Right now the catch block in the loading routine swallows the exception. Nothing is shown, and btn_Jiazai is never re-enabled because the code that restores it is skipped. In the item filter, root2.item.status and root2.item.images[0] are read without checks. A reply without an item, or one with a null or empty images array, throws part way through the list, and that lands in the silent catch.

In the catch I'll show ex.Message and re-enable the button through the existing ac delegate with this.Invoke. The loader probably runs off the UI thread, so touching the control directly is wrong. Both of these are guarded by IsHandleCreated so a closed window doesn't throw again from inside the handler. In the filter I'll use root2.item?.status so that a missing item just fails the status match and gets dropped, and images?.FirstOrDefault() ?? "" so that an imageless product is still listed with an empty image. FirstOrDefault needs System.Linq, which still needs a check in the usings. A test should feed a reply with a null item and one with empty images, then check that the load completes and only the matching statuses are listed, and that a thrown exception brings the button back.